The UI tests for the web-files main window (webFiles) have two problems. First, a test helper quietly undoes the idle auto-lock. On Xvfb there is no input, so the window locks itself and hides. The helper waits out the idle check and then forces the window visible again. This means no test checks that the auto-lock happens, and later tests can start from a state that was silently fixed up. Second, several tests do not confirm that the file list still paints after a download or a refresh, so errors in painting go unnoticed. I want the tests to start from a real fresh-input state. I also want one test to confirm the window locks after a minute idle, and the tests to paint the grid at the points where painting matters.

Today OpenShown opens the window through Session.Open. It then waits until timer1 is disabled, since the idle check runs only once. If that check has set lockLag, the helper clears lockLag and sets w.Visible back to true. So the only way to make the window usable under Xvfb is to undo what the program did. The helper's own comment says why: Xvfb gets no input, so X idle time keeps growing from the start of the display. By the time a test opens a window, the one-shot check already sees more than a minute of idleness and locks. Two tests use this helper: the unlock test and FolderPaneAndMainMenuToggle.

I'd rather fix the cause than the symptom. The shared session code is gaining an Input() call that resets X's idle time with XResetScreenSaver and XSync, and Open calls it before showing the window. Once that is in place, OpenShown has no reason to exist, and both callers can use Session.Open directly. This is cleaner than keeping the patch-up, because the window now starts the way a user who just logged in would see it. I could keep OpenShown as a thin alias, but that would hide the fact that nothing gets patched any more.

With the workaround gone, the unlock test can check the lock itself. After it asserts the window is visible, Normal, and not lockLag, it waits up to 75 seconds for w.Visible to become false, then asserts that lockLag is true. That gives the one-minute idle threshold some margin. One catch: if anything between Open and that wait resets idle time again, the wait stretches. Another: the check runs only once, so the lock depends on timer1 still being enabled when the minute runs out. I'll keep that in mind if the wait ever times out.

For painting, the grid test currently builds its own Bitmap and calls DrawToBitmap inline. The session code is gaining a shared Paint(Control) that does the same thing, so I'll call Session.Paint(grid) there. It draws using ClientRectangle rather than the full size, and errors thrown during drawing still propagate. I also want a paint right after the download finishes in the double-click test. The node is still selected and the file list gets rebuilt, so a painting fault at that point should fail the test with an exception instead of popping a dialog later. Other test files follow the same pattern in WaitDone and after the disk-rename refresh.

Together the tests should pin down that a fresh window is visible and unlocked, that it locks on its own after a minute idle, and that the file list paints without error after a download and paints as many rows as the grid holds for each selected folder. FolderPaneAndMainMenuToggle should pass without any visibility fix-up, which confirms the idle reset really works.